When a read asks for a block the device cannot answer in full (for example a block size of 300, which the one-byte length field cannot carry), the reply comes back short. The read should then report a wrong answer and stop instead of carrying on. A later normal read and save must still produce the correct image.

In the read path, each reply element's flags from ReadBlockComm are ORed into Error. The code then goes straight on to collect the bytes parsed by DATA elements, so a bad reply is probably never reported to the user. A block size of 300 is sent in a single length byte as 44, so the device answers with far fewer bytes than the block expects. Once the element loop ends, I want to check Error. If it is set, the code shows "Неправильный ответ." and returns before any bytes are added. Checking once after the loop keeps the existing way the flags are combined. Bailing out on the first bad element, or limiting the block size in the form, would be the other options.

In the existing round-trip test I first run a read with tbBlockSize and tbByteCount both at 300. Then I set the block size back to 64 and do the normal 214-byte read, followed by the save. The test should pin down the message order: the write message, then "Неправильный ответ.", then the read success message, then the file message. The editor data and the saved dump must still equal the image. That probably shows the failed read leaves nothing behind, though how state carries between clicks still needs a look.